The Modifiers dialog mishandles extension casing. The extension list leaves out Word Capitalisation, so the saved casing and the choice shown on reopening can be wrong. Choices after that gap can even come out as the wrong casing. Saving and showing should follow the item the user actually picked.

Right now the form sets cboExtension.SelectedIndex to CInt(ExtensionCasing). The comment above it says this assumes the flags' integer values follow the order items are added in PopulateComboBoxes. That holds for the path and filename lists. It doesn't hold for the extension list, which skips one flag. For every item after the gap, the index and the flag value differ by one. A stored flag whose value is past the last index (RandomCase, probably) can't be shown at all. Casting the index is wrong for the same reason on the save side in RuntimeSettings, so that needs to change too.

To show the setting, I'll walk cboExtension.Items as ModiferItem and select the one whose Modifier equals ExtensionCasing. To save it, I'll read SelectedItem's Modifier. Path and filename can keep the index cast. I also need to update the comments here and on ModifierFlag.

A test should pick AlternateCase and check that it is stored and applied. It should also pick RandomCase, the last item, and check that the dialog shows it when reopened.